Two problems need fixing. First, the late-bound object wrapper fails on runtimes without COM activation: the class is never created there, even when the same class exists as a managed type in its own library. Second, the group-filtered list query is parameterised with the user's ID rather than their group ID, so group membership comes back wrong.

Right now the wrapper resolves its type only through Type.GetTypeFromProgID(className). On a platform without COM activation that call throws NotImplementedException, so we never reach the m_comType==null check. I want to keep the ProgID path where it works and only fall back when it throws, rather than always calling Type.GetType. The fallback treats the ProgID as a full type name whose assembly is named after the part before the first dot. That depends on the naming convention holding, and a ProgID with no dot would make Substring fail. A test should check that a name like "Lib.Class" resolves through the fallback, and that an unresolvable name still lands on the existing null handling.

The second issue is separate. The query binds @GroupID from user.ID, which is the wrong field. It should use user.groupID. A test with a user whose ID and group ID differ would catch any regression.